The colours in the code-built "settings saved" pop-up (the Sucesso title, the ConfigAppSalvas message, the Fechar button and the dark panel behind them) are written as large decimal numbers such as 4284343551. Nobody can tell from reading them what colour is meant, or check them against the design palette, and other screens in this area express the same colours differently. I want every colour in this pop-up written in a form a reader immediately recognises as an opaque ARGB value. The colours on screen must stay exactly the same.

This builder creates a Border with a TextBlock for the success title, another for the saved-settings message, and a button with normal and pressed states. Every brush is an ImmutableSolidColorBrush built from a packed ARGB uint, but the literals are decimal: 4294967295, 4284343551, 4278190080, 4282627803 and 4279242768. The values are correct; the problem is that they are opaque to a reader. To see that the panel is near-black or the button is light blue, you have to convert by hand.

The fix is to write each literal in hexadecimal with the alpha byte first. I checked every conversion. 4294967295 is 0xFFFFFFFF, opaque white, for both texts. 4284343551 is 0xFF5DE4FF, the button's normal background. 4278190080 is 0xFF000000, black, for both button foregrounds. 4282627803 is 0xFF43B6DB, the pressed background. 4279242768 is 0xFF101010, the panel background.

Because the constructor gets the identical uint, nothing changes at runtime. Every colour keeps its FF alpha, so there is no edge case around transparency. I considered named constants or Color.Parse strings, but Color.Parse would change what each call receives and constants would add names. A plain hex literal keeps the same constructor and the same values, and it matches what I'm doing in the RPM test views, where uint.MaxValue and a comment become 0xFFFFFFFF. Those views are also getting shorter type names and the Leital-to-Lida rename, but this file only needs the literals rewritten.

A test, if one is worth adding, would build the pop-up and check that each brush's Color equals the expected ARGB value. That guards against a typo while converting.